While playing the Flip mini-game, the on-screen score never moves, even though the game records a new maximum score. The other mini-games (jump, fruit shoot, fruit slice) update their score display live, but Flip does not. The playing screen should show the current score for Flip as it changes, the same way it does for the other games, so players get feedback as they play.

PlayingState subscribes OnScore to several context keys during setup: ST_MAX_SCORE_JUMP, the two fruit keys and OG_SUCCESS_COUNT. It unsubscribes the same set during teardown. OnScore already has a case for "ST_MAX_SCORE_FLIP" that checks whether GameManager's currentGame is a FlipGame before updating the display. A comment there even says that setup registers no listener for this key, so the case only runs if the key arrives some other way. In practice, Flip score changes probably never reach OnScore, and the label stays where it was.

The fix is to register OnScore for ST_MAX_SCORE_FLIP next to the other score keys, using the same RegisterKvListener<int> call, and to add the matching UnregisterKvListener in teardown. I could route Flip scores through some other event or have FlipGame push into the UI directly. But the handler branch already exists, and every other mini-game uses this listener pattern, so keeping Flip on the same pattern is the least surprising choice. Once the listener is in place, the comment about the missing registration is wrong, so it goes.

The register and unregister calls must stay paired. Otherwise re-entering the state could stack duplicate callbacks. The FlipGame type check inside the case still guards against the key changing while another game is active. A test should enter the playing state with a FlipGame running, set ST_MAX_SCORE_FLIP, and check that the score display updates. It should also leave and re-enter the state and check that one value change triggers only one update.